The A/P voucher batch form in eaAddIns no longer resolves `General` to the database utilities. Setting the default posting date from the server and checking that a batch number is unique in APVouchers must keep working. The project also needs to build cleanly.

`FormSetup` seeds `dtpDate` from `General.GetServerDate()` and then suggests a batch number from that date. `IsBatchUnique` calls `General.ValidateUnique` on VoucherID in APVouchers, filtered by the quoted batch text. Both use the bare name `General`. With other files changing at the same time, that name is probably now ambiguous, or it binds to a different type visible from the eaAddIns namespace. I still need to confirm which type competes. Either way, these two calls are meant to reach `DG.DB.Utils.General`.

I could add a using alias for the whole file, but that changes how every reference in the file resolves. Qualifying the two call sites with `DG.DB.Utils.General` is narrower and states the intent plainly. `Basic.SQLQuotedString`, `Basic.IDNull` and `CoUtilities` stay as they are, though I should check that `Basic` is not ambiguous too. Behaviour should not change. A test should pin that `FormSetup` puts the server date in `dtpDate` and that `IsBatchUnique` returns false for a batch number already in APVouchers.